Saving and reloading a level loses state. Objects the player builds, such as a chest, come back empty after a restart, even when items were put in them. Tutorial progress also resets. Both should survive a save and reload so the player doesn't lose items or tutorial progress.

On save, MainController already fills existing_objects_list and existing_objects_attached_loot in StaticData.level_data. It writes nothing for the tutorial, so I store tutor.states[0].count as tutor_value. On load, the loop over level_data.list only calls IOCollection.Build(building.id, building.position) and throws away the result. Any loot that was attached to a player-built object never gets back onto the new instance, which is why a placed chest reloads empty. I keep the InteractableObject that Build returns, scan level_data.attached_loot for the entry whose object_save_id matches this building, and assign that entry's loot to io.loot_info. Matching on that saved reference keeps the load loop independent of build order and positions.

The scan is linear for each building. That is fine at these sizes. Buildings with no matching entry simply keep their default loot. The tutor_value still needs to be read back into the tutorial on load. I also need to check that the serializer keeps the object_save_id link intact. A test should place a chest, drop an item into it, restart, and assert that the rebuilt chest holds exactly that item.